Accounting controllers don't name the feature they require in a consistent way. Some use one catalog, some use nameof on the control panel state, and one names student tuition under a different name. Every feature gate, including the quick receipt and payment entry endpoint, should use one shared source of feature names. That way the names can't drift apart.

The quick entries controller, mapped to api/accounting/quick/{kind}, is gated today by RequireFeature(FeatureCatalog.GeneralVouchers). Its neighbours differ. Cost centers, currencies and financial statements use nameof(ControlPanelState.X). The posting-rules controller checks FeatureCatalog.StudentTuition through IsFeatureEnabledAsync. Since the gate compares strings, a renamed property or catalog entry can quietly change what a feature key means. I'm moving every gate to one constants class in TeldaLio.Web.Constants, called FeatureNames. This controller then needs that using directive and FeatureNames.GeneralVouchers. I'm not keeping nameof on ControlPanelState because it ties the stored key to a property name.

The risk is that a constant's string value differs from the old one, which would turn a feature off. That is most likely with StudentTuition becoming EducationFees, so I still need to confirm that the stored key strings match. Other files also lose unused usings. A test should assert that each controller's RequireFeature value equals the key stored for that feature.